When a POS user signs in offline, the shop configuration and the shop itself are never loaded from the locally downloaded data. The POS ends up with no shop and no privilege, so offline selling is unusable. Offline sign-in should pick up the locally cached POS settings and shop for the employee.

Right now the POS config is only fetched in the online branch, through the remote call whose response errors go to CommonTools.ShowError. Offline, Global.PosConfig is never set there. Global.Shop is then fetched with WarehouseProxy.Get, which needs the server. So when offline, either PosConfig is null and Shop becomes null, or the proxy call is made with no connection. Either way hasPrivilege comes out false, even though the offline case already skips the privilege check through Global.Offline. I'll add an else branch that reads the config from the offline cache with CacheForPosConfig.GetPostConfigByEmployeeId(Global.User.EmpId). Shop then comes from CacheForWarehouse.GetWareHouseById when Global.Offline is set, and from the proxy otherwise.

These caches only have data if the offline databases were initialised and downloaded first. The login flow therefore has to initialise OffLineDBForBiz/OffLineDBForBase with the login customer code, since AspCustomer is missing offline. It must also stop resetting SystemType on offline sign-in. The cache lookup may still return null, for example when the employee has no downloaded config. In that case Shop stays null and privilege is false, which is correct.

A test should pin down that offline login with cached data gives a non-null shop and privilege, and that the online path behaves as before.